In ConfData, the encrypt and decrypt helpers keep an RC2 provider in a variable called `des`, and their streams are named `stream2` and `stream3`. These names are misleading and hard to follow. I want the names to say what each object is, so later readers don't mistake the algorithm in use. The encrypted output and the decrypted text must not change at all.

Both helpers create a `RC2CryptoServiceProvider` but store it in a variable named `des`. That suggests DES is in use, and anyone changing or auditing this code could draw the wrong conclusion. The stream names add confusion. In the encrypt path the memory stream is `stream2` and the crypto stream is `stream3`. In the decrypt path the memory stream is `stream` and the crypto stream is `stream2`, so the same name points to a different kind of object in each method. I will rename the provider to `rc2`, the memory stream to `stream`, and the crypto stream to `cryptoStream` in both methods, so the two read the same way. This fits the wider naming cleanup across the project, where vague or mismatched locals are getting descriptive names.

This is a pure rename. The key and IV fields, the algorithm, `CryptoStreamMode.Write`, the `FlushFinalBlock` calls, the UTF-8 conversions and the existing catch blocks all stay as they are. Each method is its own scope, so the new names cannot collide. In the decrypt path, `Encoding.UTF8.GetString(stream.ToArray())` already reads from `stream` and stays correct. I am deliberately not adding `using` blocks or changing the provider, because that would change behavior in a cosmetic edit. A test should encrypt a known string, check that the output bytes match what the current code produces, and check that decrypting returns the original text.